Enumerations are no longer generated the way they are written in the model. The model now exposes each enumeration value as its computed number, so the CodeDom enum producer can no longer see text such as "0x10" or "Read|Write". It also still carries a Java special case for the partial modifier. Generated enums should again follow the value text the author wrote: combinations become member references, a blank value keeps implicit numbering, and every enum is emitted as partial so user code can extend it.

Today the producer reads `ev.Value` as a string in four places. It checks that the value is non-blank, uses `IsNumber` to decide whether a nonzero value is plain numeric text, and either splits it on | , ; + into member-name snippets or emits it verbatim as a `CodeSnippetExpression`. That all assumes `EnumerationValue.Value` holds the text from the model. It now holds the computed number, so the text form has to come from somewhere else. The source is the XML itself, the "value" attribute on `ev.Element`. I'll read it once per member into a local with `XmlUtilities.GetAttribute(ev.Element, "value", (string)null)` and use that local for the blank check, the `IsNumber` test, the split and the verbatim snippet. I could instead format the computed number back into a literal, but that would turn "Read|Write" into a bare number and turn hex into decimal. The generated code would lose both readability and the link between the combined members.

Edge cases: a missing attribute gives null, and a whitespace-only attribute trims to empty. Both still skip the initializer, so the language's implicit numbering stays in place. The zero test through the ulong conversion is a separate step, and I still need to check whether it reads the typed value or the text. The `IsNumber` test and the separator set stay the same.

The partial guard compared against `LanguageCode.Java`. C# and VB.NET are the only targets left, so I'll set `IsPartial` unconditionally and reword the comment to match. Tests should check a few things. "Read|Write" should yield a binary-or of two member references. A hex literal should be emitted as written. A blank value should have no initializer. Enums in both languages should be marked partial.